The settings form reads and writes the telemetry alarm word with raw hex masks (0x0001 up to 0x0100), and it spots the "no beta" marker with a bare 65535. Nothing in those numbers says which alarm a bit belongs to, so the only link between checkbox and bit is a comment. It is also easy for the load path and the save path to drift apart. Each alarm bit should be referred to by the alarm it stands for, the same way in both directions. Behaviour and the stored values must not change at all.

Today the form does the same mapping twice. When loading, it tests myEinstellungen.Einstellung.u16_Telemetrie_Alarme against literal masks from 0x0001 to 0x0100 and sets checkBoxHoehe, checkBoxSpeed and the rest. When building the struct in the save path, it ORs the same bits back into myEinstellung.u16_Telemetrie_Alarme. There the literals are written as 0x001 through 0x100. A comment gives the order: Hoehe, Speed, Entfernung, Strecke, RxSpannung, UlStrom, UlStartSpannung, UlSpannung, UlKapazitaet. That comment is the only thing tying bit to alarm. The beta label check also compares u16_Betaversion against 0, 32 and 65535 as plain numbers.

The trouble is not wrong behaviour. The meaning lives in numbers and a comment. If someone adds an alarm or reorders the checkboxes, nothing ties the read mask to the write mask, and a typo in one direction would go unnoticed until a setting fails to round-trip. I want one named set of flags for the telemetry alarms, next to the Einstellungen type that owns the field. Both directions should go through those names: HOEHE, SPEED, ENTFERNUNG, STRECKE, RX_SPANNUNG, UL_STROM, UL_STARTSPANNUNG, UL_SPANNUNG, UL_KAPAZITAET. Their values must be exactly the current ones, bit 0 through bit 8. Otherwise settings already stored on devices would be read into the wrong checkboxes.

I considered plain const fields in the form. Those would keep the knowledge local to one screen, though, and the comment already says readFields must match the same masks. A flags type on Einstellungen keeps the bit layout beside the struct it describes. I am keeping the if/else blocks as they are instead of folding them into a loop over a table. That would be a bigger change than the naming problem calls for.

The casts need care. On the read side, the field and the mask are combined with &. Casting the enum member to int gives an int result, and the existing "> 0" test works as before. On the write side, the compound |= on a UInt16 field only compiles if the right-hand operand converts implicitly to UInt16. The old small int literals did that as constants, but an enum member does not. So each flag is cast to UInt16 there. For the beta marker I use UInt16.MaxValue in place of 65535. The value is the same, and it says plainly that it is the all-ones sentinel. I leave 32 and 0 as they are. Those are the space character and zero, and the comment above the check already explains them.

The same cleanup fits elsewhere in the project. The hard-coded knot-to-km/h factor parsed from "1.852" becomes a named constant. The int seeds 2147483647 and -2147483647 become int.MaxValue and -int.MaxValue. That keeps the negated form, so the seeds stay the same values. I should still check that readFields and any other code touching u16_Telemetrie_Alarme or these values use the new names consistently.

A test should pin the round trip. For each of the nine checkboxes alone, saving should set exactly the old bit, and loading that word should tick only that checkbox. With all nine ticked the word should be 0x1FF. For the beta label, the test should check that 0, 32 and 65535 show no beta text, and that any other value shows the character with that code.